The interop wrapper classes for the lookup-data references (CompObjectLookupDataReference, CompPlayerInjuryReference, and the FM.UI reference types) store the return value of every il2cpp_runtime_invoke call in a local that nothing reads. All of these calls are void methods or constructors, so the returned pointer has no meaning. The unused locals clutter the wrappers and probably produce unused-variable warnings. The wrappers should make these calls as plain statements and behave exactly as they do now, including how native exceptions are raised.

In CompObjectLookupDataReference, three wrappers call il2cpp_runtime_invoke: GetProperties, GetPropertiesInternal and the parameterless constructor. GetProperties resolves the virtual method on the receiver. GetPropertiesInternal is static and passes IntPtr.Zero as the instance. The constructor passes a null argument array. Each assigns the returned IntPtr to a local (intPtr3 or intPtr2) that is never read afterward. The only result the wrappers use is the exception pointer written through the out parameter, which the sibling files hand to Il2CppException.RaiseExceptionIfNecessary. The target methods return void, so there is nothing to unbox, and the dead locals are just noise.

I'll drop the assignment and keep each invocation as an expression statement. The argument setup stays as it is: the stackalloc'd one-slot array holding the list pointer, or null for the constructor, and the out intPtr. Every argument expression is still evaluated in the same order. The alternative is a discard, but it adds no information for a void target, and a bare call reads more honestly. Null lists are unaffected, because Il2CppObjectBaseToPtr still passes a zero pointer through the argument slot. The receiver of GetProperties and the constructor still goes through Il2CppObjectBaseToPtrNotNull.

The same pattern repeats in CompPlayerInjuryReference and in the FM.UI types PlayerNumberReference, PlayerPastMatchReference and PlayerFormMatchRowReference, so I'll change them together for consistency. Other reference wrappers probably share it and still need a look. Wrappers whose native method does return a value must keep the assignment. A test should confirm that GetProperties still fills the caller's list and that a native exception still surfaces as a managed one after the call.